The storage mapping classes are exported under IAttainStorageMapping, but the classes themselves do not declare that interface. They also import namespaces they no longer use. Each mapping should openly implement the contract it is exported as, so that discovery and registration by that type work reliably. The unused imports should go.

Today AchDeliverableToAchTargetMapping derives from VersionableMapping<AchDeliverableToAchTarget> and carries [StorageExport(typeof(IAttainStorageMapping))]. The class declaration never names IAttainStorageMapping. I have not confirmed whether the base class implements it. If it does not, an export under that contract type does not match the class, and anything that resolves or casts mappings by that interface could miss this one. Even if the base already implements it, stating the interface on the class makes the contract visible where the export attribute sits. Changing the base class instead would be wider, and the base may be shared with code that is not a storage mapping, so it still needs a look. I am adding the interface class by class, the same way across the other Versionable and History mappings.

The Attain.Contract.Attributes and Attain.Contract.Content imports look unused here. I am dropping them, and I still need to confirm StorageExport resolves from the remaining namespaces. Several sibling mappings also need Microsoft.EntityFrameworkCore for their builder calls, so I am adding that import where it is missing. A test should enumerate every exported mapping and check that each one is assignable to IAttainStorageMapping and gets picked up when the model is built.